A sequence node in the behaviour tree always runs its children in the order they were added. Designers want to choose, per node, to run each child exactly once per pass in a fresh random order, so that behaviours vary between passes without any child being skipped or repeated.

Today SequentialNode only tracks currentPosition. It starts at -1, and when a pass begins it is reset to 0 and the children are walked in list order. There is no setting that changes this order. I plan to add a constructor that takes an EnumSequentialPolicy and stores it. The existing parameterless constructor stays, and because the field's default is the first enum value, SEL_IN_ORDER, old callers keep the current behaviour. For SEL_RAN_UNIQUE, the right place to reorder is the moment a new pass starts, when currentPosition goes from -1 to 0. That gives one new order per pass and keeps it fixed while the pass runs.

I shuffle the children list in place with Fisher–Yates, using Random.Range with an exclusive upper bound of i + 1. That is uniform and guarantees every child appears exactly once. Zero or one children need no special case, because the loop never runs. Shuffling in place also changes the stored list order, which only matters if some other code relies on that order. That still needs a look. Code that builds nodes, probably the script creators, must be updated to pass the policy. A test should check that each pass runs every child exactly once, and that the in-order default keeps the original sequence.